The signed-in test base suppresses every logged error that mentions "Command.PushCommand", so a failing queued command can slip through unnoticed. Tests should fail on those errors. The "function opened" notices that a level-up creates should not leak from one test into the next.

NoErrors currently filters Engine.Errors for model-load noise, "DelayExecute", and "Command.PushCommand" before asserting the list is empty. The PushCommand exclusion hides real failures from commands pushed by screens. Other fixes are probably landing alongside this one, such as checking that OpenMessage ids exist in the Message table and correcting a daily-task mark. With those in place, the filter should no longer be needed. So I drop that clause and keep the others as they are.

A second problem shows up once a test raises the user's level, as the switch-31 test in the main city suite does. Each system the level opens queues an icon in GameData.SysNotice.noticeList. That static list outlives the game instance, so a later test would see stale icons. Dispose already resets UserInfo. I clear noticeList there before disposing m_Game, rather than asking each test to clean up after itself. The main city test can then tap the first icon in GUISysNotice and check the system name it shows. With the filter gone, any PushCommand error raised in these tests now fails them.